The greeting dashboard calls share a single instance, and every call stores its result lists (dashboard, thought images, thought categories, festivals, festival images, subcategories, Ram Ram Ji and trending images) on that shared object while it reads rows. When two requests arrive at the same time, one call can replace or fill the lists the other call is still building, so a user may get rows meant for someone else, or duplicated or missing rows. Each call should build and return only its own data, whatever other calls run alongside it, with no change to the response shape.

Today `GreetingDashboard` hands out one shared object through `_getInstance`, created on first read and reused afterwards. Each dashboard method runs its stored procedure and then assigns fresh lists to instance properties such as `objGreetingDashboardBOList`, `objThoughtImageBOList`, `objFestivalBOList`, `objSubCategoryMasterBOList`, `objRamRamJiCategoryImageBoList` and `objTrendngCategoryImageBoList`. It then fills them row by row from the tables of `objDataSet`. Inside the festival loop it also reassigns `objFestivalImagesList` once per festival row and attaches that list to the `FestivalBO` it builds.

Assigning new lists at the start only protects against rows left over from an earlier call on the same thread. Every request shares that single instance, so a second call that starts while the first is still looping replaces the properties under it. The first call then adds rows to the second call's lists, or returns lists that the second call is still filling. The per-festival image list is the sharpest case: between creating the list and handing it to `FestivalImagesList`, another call can swap `objFestivalImagesList`, and a festival can end up holding another request's images. The comment on that property already admits it only ever points at the last festival read.

The smallest fix is to make every list a local variable inside each method. I keep the same names for the top-level lists, so the rest of each method body, including whatever builds the returned response from them, binds to the locals with no further edits. In the first method I call the per-festival list `festivalImages`, which makes clear it belongs to one loop pass. In the others I declare a local `objFestivalImagesList` inside the loop, which gives the same per-iteration scope. A lock around each method would also stop the interference, but it would make every dashboard request wait on the stored procedure calls of the others. Dropping the singleton would touch every caller of `_getInstance`, which is more than this needs. I leave the public properties in place so nothing that references them stops compiling, but the methods no longer set them.

Since locals now hide the properties of the same name, I need to check that nothing in a method uses one of those names before the local is declared. It would not bind to the property there; C# rejects such a use of the name, and it would not build. I also need to check whether any caller reads these properties off `_getInstance` after a call. Such code would now see null, or whatever was set before, instead of the last result. That probably does not happen, because the methods return their own response objects, but I should look for it.

The comments must match the new behaviour. The summary on `_getInstance` should say the methods build their lists in local variables and do not set the properties. The note on the list properties should say fresh local lists are filled, so rows from earlier or concurrent calls are not carried over. The note that `objFestivalImagesList` is reassigned per festival row no longer holds and should go.

A test should run two calls at once against datasets with different rows and check that each result contains only its own dashboard, festival and image rows. It should also check that each festival's `FestivalImagesList` holds only images whose `FestivalId` matches that festival, and that two festivals never share one list instance. A single-call test should confirm the response content is unchanged from today for the same dataset.